The main menu scene has no music at all. You hear each world's track music during a race, but on the menu, and after pressing Home from the end-of-race screen, it is silent. The menu should play its own music clip, named "Menu Music", at full volume and not left ducked from the race. Tests should be able to check which clip is playing and at what volume.

MainMenuScene.Build sets up the camera, event system, Facebook, the character types and the canvas, but it has no level object. The track scenes get their music from a LevelProperties object whose Music field is set to a clip. So the menu has nothing telling the music player what to play. I'll add a "Level" object with LevelProperties to the menu, set menuLevel to true and give it a "Menu Music" clip. I'll make that clip a static readonly field and not call Kit.Clip inside Build. The menu scene is probably built more than once, and going back home should hand back the same clip asset, not a fresh one each time. TrackScene is getting the same treatment, with one shared clip per world. The header comment needs to mention the new object.

I still need to check how the music player reacts when the scene changes. It has to switch to the menu clip and also undo the ducking left from the finished race. The tests should pin three things. "Menu Music" plays right after startup and a click on a world. Starting a track switches to "Music W1". After EndHomeBtn and a short wait, the clip is "Menu Music" again and the volume is back to the full, unducked level.